Power-ups spawned through the chained path (FixMorePowerUps) are never cleared when old power-ups are deleted. They linger in the scene after DeleteOldPowerups runs. All generated power-ups, chained ones included, should be removed together so stale pickups don't pile up.

GeneratePowerUp instantiates a prefab into _PowerUpTrns, and its comment says only those instances go into _GeneratedPowerUps. FixMorePowerUps also instantiates into _PowerUpTrns, picking any prefab with no repeat guard, but never records the instance. DeleteOldPowerups works off _GeneratedPowerUps, so chained power-ups escape cleanup. I could have DeleteOldPowerups hunt for stray power-ups some other way, but the tracking list already exists. The simplest consistent fix is to add the new _PowerUpTrns to _GeneratedPowerUps right after instantiation in FixMorePowerUps, then update the comment in GeneratePowerUp so it no longer claims the chained ones are untracked.

The random X positioning that follows in FixMorePowerUps is left as it is. A test should call FixMorePowerUps, take _PowerUpTrns, call DeleteOldPowerups, and wait a frame. Unity's Destroy is deferred, so only then is the reference equal to null.